The coroutines in the social-sharing component are named `coRoutine` and `J`, which say nothing about what they do. Readers cannot tell that one prepares the screenshot and the other shares only after that finishes. They should have descriptive names, and behavior must not change.

Right now `CallSNS` starts `J`. `J` yields on `coRoutine`, which builds the picture starting from `Stage.ToString("D2")`. Only after that does `J` call `SocialConnector.Share(message, string.Empty, path)`. The comment already explains that ordering, but the names hide it. I'm renaming `coRoutine` to `PreparePicture` and `J` to `PrepareAndShare`, which makes each method say what it does. This matches the cleanup going on elsewhere, such as `K` becoming `SetSpriteByOk`.

Both methods are private, so within this file only `CallSNS` and the nested `StartCoroutine` call need updating. `CallSNS` keeps its name, since it is public and is probably wired to a UI button. Because the `StartCoroutine` calls take method invocations rather than string names, nothing should break silently. It's still worth checking the project for any string-based `StartCoroutine("J")` or `SendMessage` usage. A test only needs to confirm that `CallSNS` still prepares the picture before `Share` runs.